The CSV export writes broken rows when a cell holds a double quote or a line break. Such values are not quoted, or are quoted without their inner quotes doubled. The result opens misaligned in spreadsheet tools. Separately, the Excel download's file name contains spaces and is sent unquoted in the content-disposition header, so browsers may cut it short or misread it.

Right now the CSV loop wraps a value in double quotes only when it contains the separator, and it never escapes the quote characters already inside the value. So a value like a"b passes through raw. A quoted value that itself holds a quote ends the field early, and an embedded newline or carriage return splits the record. The usual CSV rule fixes this: quote the field when it holds the separator, a double quote, \n or \r, and double every inner quote. I'll keep quoting conditional, not quote every field, so plain values come out exactly as they do today.

The xlsx response puts the file name "ALLANEX SCADA Export.xlsx" after filename= with no quotes. Because the name has spaces, it needs to be a quoted string. A test should export rows with quotes, commas and multi-line text, and check that they survive a round trip.